The GameController script wraps many of its Instantiate calls in casts to GameObject. Some use `as GameObject` and some use a `(GameObject)` prefix. These casts add noise to code that is already dense, and the IDE probably flags them as redundant. The spots are level loading, rocket spawning, the 3-2-1 countdown, the tutorial touch panels and the chapter 4 landing site. I want these calls to read cleanly without the casts. Nothing about how levels, rockets, timers or panels are spawned should change, in game or in the editor.

Today each clone is cast to GameObject after it is made. The landing particle object, the two TutorialTouchPanel instances and loadedLevel are cast with `as GameObject`. The countdown in Start321Timer is cast with `(GameObject)`. The two rocket spawns wrap the Instantiate result in `as GameObject` inside parentheses, then call GetComponent<RocketScript>() on the result. Unity's generic Instantiate overload returns the same type as the original passed in. So if the prefab arguments are already GameObject-typed, every one of these casts does nothing at compile time.

The casts are left over from the older non-generic overload, which returns plain Object. I want to drop them and let overload resolution pick the generic form. The fix depends on how each argument is declared, so I have to check landingPSprefab, BlockyNumbersTimerPrefab, ToolCanvas.prefabTutorialTouchPanel, prefabOfLevel, and the return type of GetRocketPrefab. Each one needs to be GameObject. If any is declared as Object, the generic call would return Object, and assigning it to a GameObject field or calling GetComponent on it would fail to compile. The compiler catches that, but I would rather check the declarations first than guess.

I prefer removing the casts to making them consistent, such as turning all of them into `as GameObject` or all into direct casts. A consistent cast is still a cast that does nothing, and it would hide the real type flowing through. Writing Instantiate<GameObject>(...) explicitly is another option. It is more verbose than needed, because the type argument is inferred from the prefab anyway.

On edge cases: `as` returns null on a type mismatch, while the direct cast throws. In the rocket lines the `as` result is dereferenced right away, so a mismatch would already have thrown a NullReferenceException there. Elsewhere a null could have slipped through quietly. With the generic overload the type is fixed at compile time, so neither failure can happen at runtime. A null or destroyed prefab reference behaves the same as before, because Instantiate itself rejects it. The position and rotation arguments, the SetParent(…, false) and SetSiblingIndex(0) calls on the tutorial panels, and the RocketStartPosition assignments all stay the same.

No other files should need edits, apart from fixing a field declaration if one turns out not to be GameObject. To check, I want a clean compile with no new warnings. Then a quick play-mode pass should confirm a few things: a level loads and the rocket appears at RocketPosition, changing the rocket skin respawns it, the 3-2-1 countdown shows, the tutorial touch panels are created under ToolCanvas with the second one inactive, and the chapter 4 landing particle system spawns at the level's LandingSite.